In the cross-table PDF output, the reference items shown with each column item are positioned by the list table's join setting rather than the cross table's own. They should follow the position the user chose for the cross table, so the heading matches that configuration.

When bFlgSimpleMnRef is false, the column-heading code asks hsmGetJointPosManyRefItem where reference items 0 and 1 should join the column item's name, eJoinJointPosItemA and eJoinJointPosMnRefA. It passes ESumTable.SUMTABLE_LIST even though this is cross-table drawing: the button class id comes from hsmGetCrossManyRefBtnClsId with ECrossDir.HSM_COL. So whatever the user set for the list table decides the layout of the cross heading, and the cross setting is ignored. The fix is to pass SUMTABLE_CROSS in both calls. I am not adding a separate lookup path, because the helper already takes the table kind.

For the test I want one column item, みかん, with the column total turned off. Both reference items should be set to join at HSM_REFJOIN_BOTTOM, and only for SUMTABLE_CROSS. The test then checks that the CellText of m_cColumnItemOfHos is "みかん\r\nR0\r\nR1". The row-direction paths and any other calls that pass SUMTABLE_LIST in cross code probably deserve a look as well.